On the Use Tax Process screen, adding records from the invoice or invoice-line sheet and deleting rows can fail with no feedback at all. Errors are silently discarded, so users believe an action worked when it did not. Failures should be reported to the user.

Today the add-record handler switches on the active sheet key from FormFunctions.GetActiveSheetKey. Only "pnlInvoices" and the invoice-line sheet do anything. The whole block sits in a bare catch that does nothing. The delete handler calls trans.Delete() inside the same kind of empty catch. A failed delete leaves the rows unchanged and shows no message. The empty catches are the whole cause: every exception is thrown away.

I keep the try blocks so one bad click cannot crash the form. I catch Exception ex and pass it to Ice.Lib.ExceptionBox.Show, which is the framework's usual error dialog. I do not rethrow, and I do not write a custom message. Other sheets still do nothing on add, so behaviour changes only when something actually throws. I update both comments to match. A test should make trans.Delete or the add path throw and check that an error box appears. It should also check that the rows stay as they were.